The text-to-speech paths only work on Windows. The generator executable, the TTS output folder and each generated wav are built with forced backslashes. On any other platform the generator isn't found and the clips never load. Speech generation should work wherever the project runs, including the test setup.

Right now Awake builds _pythonScriptPath and OutputFilePath with Path.Combine from the current directory, then calls Replace('/', '\\') on both. When the generator is started, the wav path is made by appending a literal backslash plus output{id}.wav to OutputFilePath. On Windows that works, and the Replace does nothing. On a Unix-like system, though, every separator becomes a backslash, which is just an ordinary filename character there. So main.exe isn't found, and RegisterAudioClip looks for a file that can't exist. The tests set the working directory to the project root and create Assets/Resources/TTS_Files, which suggests they run there.

The fix is to drop the Replace calls and build the wav path with Path.Combine(OutputFilePath, $"output{id}.wav"). That gives native separators everywhere. I won't normalize to forward slashes, since that would just move the hardcoding around. OutputFilePath is also passed to the process as an argument, so the generator gets the native form too. A test should generate two lines and check that both clips load in order, that both files end up in OutputFilePath, and that ClearClips empties it.